In `ComputeTriangleArea`, the 3D triangle-area helper in Zalvavio.GraphicsCore, the intermediate values are named tmp1 through tmp6. That makes the cross-product arithmetic hard to read and hard to check. Anyone reviewing the formula has to map each temporary back to a coordinate difference by hand. I want the code to say plainly which edge vector and component each value is, with no change in behaviour.

`ComputeTriangleArea` takes three Point3D values. It subtracts point1 from point2 and from point3 to get two edge vectors, and stores their components in tmp1 to tmp6. It builds the three cross-product components from those and returns half the vector's length. The comment already says the values are edge vectors from point1, but the names tmp1 to tmp6 hide which is which. The cross-product lines are easy to get subtly wrong, because one swapped index flips a component's sign. I will rename the temporaries after what they hold: edge1X, edge1Y, edge1Z for point2 minus point1, and edge2X, edge2Y, edge2Z for point3 minus point1. With those names each cross-product line reads as the textbook formula, for example Y1·Z2 − Z1·Y2. I'm leaving the crossProduct1 to crossProduct3 names as they are; they are already clear enough next to the comment. I'm also not adding a vector helper, because this change is meant to improve readability only.

The arithmetic must stay exactly the same, so each substitution has to map one to one: tmp1 to edge1X through tmp6 to edge2Z. Only this method changes, and no callers are affected. A test should pin down the example in the comment, where (0,0,0), (2,0,0), (0,2,0) gives an area of 2. It should also use a triangle that is not axis-aligned, so that all three cross-product components are nonzero and a swapped term would show. A degenerate case with collinear points should return 0.